When a form cannot be opened, the form manager still reports it as Cancelled. Callers cannot tell "never opened" apart from "the user backed out", so they react wrongly. A form that was never created should keep an Undefined result.

In OpenForm, when the page is not pushed and ClosedCompletionSource is still pending, the fallback branch sets retVal.Result to FormResults.Cancelled and then completes the source so waiters move on. That is what merges a creation failure with a real user cancel. I will keep completing the source, because anyone awaiting the close must not hang. I will stop overwriting Result, so it stays Undefined, which is probably the default on a fresh FormResult. The IsCompleted guard already keeps a result set by an earlier path. The old summary also says forms vetoed by their load events end as cancelled. I still need to check whether the veto path sets its own result, and then reword the summary to match.

Callers that test for Cancelled need a review so they handle Undefined deliberately. The Tools flow in the tests should now show the "Locked form closed" toast. The settings page's developer-mode step is changing at the same time, so its test sequence is adjusted too. A test should confirm that a form which fails to open leaves Result Undefined and still releases its waiters.